When digitizing a measurement shape (a height difference, horizontal or spatial distance, projected area, surface or angle), the user gets no running value. The status bar shows nothing useful while points are added, and the 3D view has no label at the shape. Each time a point is added or the shape is cleared, the status bar should show the current measure in the current unit. Areas should carry a squared unit, and angles should show in degrees or gon. The views should draw the value at the shape's label position. Without this, measuring means exporting and computing by hand.

The Tesselator already knows how to measure a shape. calcMeasurement takes a label point pointer and the result of addShape, and it needs the vertex, offset, count and color buffers set up through initForCreation after a counting pass. Today that runs only inside the full tessellation of all shapes. The form and the render panel have no way to ask for the measure of one AfterDraw. I want a static entry point that builds a throwaway Tesselator, initialised with mastersPerUOR. It counts with resetForCounting and addShape, allocates buffers of at least one vertex and element with Module1.arp so that empty shapes don't ask for zero bytes, runs calcMeasurement, frees the buffers and returns the value, with the label position written through the pointer.

A filled polygon measures by area, but it would be tessellated into triangles. So I copy it and set it to OpenPolygon before measuring, which leaves the caller's shape untouched. Types without a measure return 0. The text formatting belongs in the same place, so the status bar and the view label agree. Angles get four decimals with " gon" or " deg" depending on AfterDraw.angleType. The other types get three decimals plus AfterDraw.unit, with a trailing "2" for XYProjected, Surface and FilledPolygon. A separate predicate tells which types are measurements, so the panel only draws labels for those.

The form needs to call this after addPoint and after clearing, and to blank the text below two points. The panel projects the label point through the view-projection matrix and draws the text only when w > 0. A test should digitize a three-point chain by mouse and check that the status equals the summed segment lengths formatted "F3" plus " m".